Two problems in the maintenance screen. When the report start date falls on a Sunday, the first week row runs on to the following Sunday. It should end on that same Sunday, because weeks run Monday to Sunday. Every later week is then shifted as well. Separately, refreshing a grid row for an order number that has no matching customer record throws, and the grid can be left stuck mid-update. In that case the row should simply stay as it is, and the grid must always be released.

The weekly loop sets the first endWeek to startWeek plus (1 − day number) plus 6, where the day number comes from DayOfWeek.ToString("d") and Sunday is 0. That works out to 7 − day. For Monday through Saturday this lands on the coming Sunday. For a Sunday start it gives 7 days, so the first "week" spans eight days and ends a Sunday too late. Later weeks chain from that endWeek, so the whole sequence shifts. I'll compute the offset as (7 − day) % 7 instead. That gives 0 for Sunday, 6 for Monday and 4 for Wednesday. It is simpler than adding a Sunday special case. The explanatory comment has to change with it, since it currently spells out the old arithmetic. A test should run start dates on Sunday, Monday and a midweek day, and check that every row ends on a Sunday and that only the first row can be shorter than seven days.

In the grid refresh, BeginDataUpdate is called, then GetGhCustomer(...).Rows[0] is read directly. When no record matches, that indexer throws. The comment says GetGhRow relies on its catch for this. Even so, the exception skips EndDataUpdate, so the view is left inside a data update. Probably it stops repainting or refreshing after that.

I'd rather not use an exception for an expected "not found" case. I'll check ghTable.Rows.Count and only copy into the focused row and call UpdateCurrentRow when there is a match. Otherwise the row stays untouched. Any other failure, such as the service call or CopyDataRow throwing, can still happen. So I'll wrap the body in try/finally to make sure EndDataUpdate always runs after BeginDataUpdate. The quote escaping on gh stays as it is. Whatever catch exists in the caller still needs a look, to confirm nothing there depended on the exception to signal "no record".

Tests should cover a refresh with an unknown order number: no exception, the row unchanged, and the grid usable afterwards. They should also cover a known order number, where the focused row gets the fresh values.